After changing a bill from the list and closing the input form, selecting two bills and collating them opens the input form disabled under Mono, so the user cannot finish the collation. The input form should always open usable, and this should be covered by a test.

The input form's visibility handler runs its setup only when the form is shown. Under Mono, calling ShowDialog on a form that was shown before, for add or change, leaves the form itself disabled. So when the list form's changebut_Click opens inputform, exitinbut_Click closes it, and collateBut_Click then reopens it for a collation (newrec 5), it comes up with Enabled false and nothing on it responds. I plan to set Me.Enabled = True in that handler, just after the Visible check. That puts the fix in one place for every way the form is opened, and I don't have to touch each ShowDialog call site.

The test repeats that sequence with two bills, 10 and 20.5, so the total is positive and CollPanel stays hidden. It selects both rows and focuses the first, then calls collateBut_Click. When inputform opens, the test records f.Enabled and presses okdoneBut_Click so the dialog closes. It then asserts that the recorded value was true.